The render engine finds its component directory by trimming the file name off the assembly's location. It looks only for a backslash, so on platforms that use a different directory separator the trim fails and rendering breaks. Directory resolution should work on every platform where the assembly runs.

Right now the code takes assembly.Location and calls LastIndexOf(@"\") on it. It then uses Remove to drop everything from that index on, leaving the directory with no trailing separator. A path that has no backslash, such as a forward-slash path on a non-Windows host, gives -1. Remove then throws ArgumentOutOfRangeException, and the existing comment says that ends up in ex_. The cause is the hard-coded Windows separator. I'll search for System.IO.Path.DirectorySeparatorChar instead, which matches the platform the assembly actually runs on, and I'll update the comment to match.

The same LastIndexOf(@"\") pattern sits in the sibling render engine files, including the native ones. Those need the same fix so the managed and native forms agree. If a location somehow still has no separator, Remove still throws as before. Tests should render a figure and the logo end to end, and exercise the native renderHelper and LogoWF forms, so that path resolution is covered on the host platform.